When an NtiAirTimeRecord is built straight from a stream, every parsed record is lost. No handler can be subscribed yet, and nothing keeps the records, so the object comes out empty. Records parsed with no listener attached should stay available on the object afterwards.

Right now ParseRecords sends each new record only to RecordParsed, and only when a handler is attached. It never adds it to atrRecs. The constructor that takes a Stream parses the whole stream while the object is being built, so RecordParsed has to be null then. Every record gets read and then thrown away. The doc comments on both the constructor and ParseRecords describe this loss as the expected behaviour.

The fix is to add the record to atrRecs when RecordParsed is null, and to keep the event path as it is when a handler exists. I don't want to always add to atrRecs, because callers who stream through the event probably rely on memory not growing. The two doc comments need rewriting to match. Tests should check that the stream constructor fills atrRecs with one entry per record. They should also check that calling ParseRecords with a subscribed handler raises the event for each record and leaves atrRecs unchanged.